The Ollama handler's process calls can hang. It reads the child's stdout all the way to the end before it starts on stderr. If the child writes enough to stderr to fill that pipe, it stalls, and the Unity-side await never finishes. Both call sites need to read the streams without this deadlock.

There are two places in Ollama_Handler that start a Process and then await StandardOutput.ReadToEndAsync in full before awaiting StandardError.ReadToEndAsync. The first site even has a comment admitting the risk. When the child blocks writing to a full stderr pipe, it never closes stdout. The stdout read then waits forever, and so does the caller. The fix is to start the stdout read as a Task<string>, await stderr, and then await the stdout task. That way both pipes drain at the same time, and the sequential-await shape stays in place with no need for event-based OutputDataReceived handlers. I replace the stale comment with one that says why both reads run at once.

Both sites need the same change. WaitForExit is still called after both reads, and the existing check on a non-empty error string stays as it is. I should confirm the file imports System.Threading.Tasks for Task<string>. A good test is a child that writes a large amount to stderr before any stdout. It should complete and return both strings intact.